The host lookup logic in the web connector builds its machine search conditions with a condition type that no longer matches what the host search expects. Lookups by machine UUID, by machine identifier, and by host designator all go through these conditions. As a result, resolving hosts for machines or designators does not build or does not reach the search correctly. These lookups should work again against the condition type the search now takes. Which machines match, how empty inputs are skipped, and how virtual view path designators are rejected should all stay the same.

Today every helper in this logics class builds and passes around a `List<TargetCondition>`. The two `BuildSearchConditionByMachineUuid` overloads that take machines or designators narrow the input first: they keep non-empty, distinct UUIDs and only `MachineUuid` designators. If nothing is left, they return without touching `conds`. Otherwise they hand off to the overload that creates a single `new TargetCondition(ConditionJoinType.Or)` and adds one `AddGuid(ConditionTargetType.MachineUuid, ConditionFormulaType.Equal, uuid)` per entry. The machine-id path works the same way with `ConditionTargetType.Machine_MachineId`. `SearchHostDetailByCondition` takes the finished list and resolves machines along with their host definitions.

The trouble is the element type. The search underneath `SearchHostDetailByCondition` probably now wants `SmartGroupCondition`, so a list of `TargetCondition` no longer fits. The builders themselves are fine. They just produce the wrong type for their only consumer.

I could keep `TargetCondition` in the builders and convert to the new type at the one place where the list is handed to the search. That would leave two parallel condition types in this class and add a mapping step that has to copy join type, target, formula and value correctly. Switching the element type throughout is simpler. `SmartGroupCondition` appears to take the same `ConditionJoinType` in its constructor and to offer the same `AddGuid` call, so each builder body keeps its logic unchanged and only the type name moves. I still need to confirm that `AddGuid` has the same signature and meaning on the new type, rather than assume it from the name.

All signatures have to follow: the six builder overloads, `SearchHostDetailByCondition`, the designator resolution method that creates `conds` and also passes a throwaway list to `BuildSearchConditionByVirtualViewPath`, and `EnumerateHostDetail`. The virtual-view-path builder never adds to the list; it only filters and throws `HttpInvalidArgumentException` listing the offending designators. Its parameter type still has to change so callers compile. These methods are `internal`, so other callers inside the assembly, and probably test code using internals, need to be found and updated. The `using` directives may also need a look if `SmartGroupCondition` lives in a different namespace.

The edge cases should behave exactly as before. Empty or all-empty-GUID input must leave `conds` empty, so the callers' `IsEmpty` / `IsNotEmpty` checks keep skipping the search. Duplicate UUIDs must still collapse through `Distinct`. A mix of designator types must still produce one OR condition holding only the UUID designators. Any virtual view path among the designators must still cause a rejection before any search happens. None of this depends on the condition type, but moving to a new class is the point where a behavioural difference would surface, for example if the new class handles an OR group of one entry differently.

Tests should pin down several things. Building from machines gives exactly one condition with OR join and one equal-GUID entry per distinct non-empty UUID or identifier, with the right target type for each path. Empty input leaves the list untouched. Designators of other types are ignored by the UUID builder. A virtual view path designator raises `HttpInvalidArgumentException` with the "Virtual view path not supported" message listing them. An end-to-end check through `EnumerateHostDetail` with real machines would confirm that the search actually accepts the new condition list and returns hosts.